The level tests mix two ways of driving the game. Clicks and symbol drawing already go through the shared test host, but letting simulated time pass still uses a separate helper on the test base class. Scenario code therefore reads inconsistently, and the host is not the single place that describes what a scripted player can do. I want every "let some seconds pass" step in these tests to go through the host like the other player actions, with exactly the same timing behaviour, so that no existing assertion changes meaning.

Right now the level tests drive the game through two surfaces. `Host.Click` and `Host.Draw` send input through the host. Elapsed time comes from `Run(seconds)`, which is probably a helper on `GameTest` that steps the engine by `Dt` until the requested time has passed. A few places still call `Engine.Step(Dt)` directly: the loop that waits for `Clock` to drop below `240 - 44.9f`, and the single-frame camera check after the 0.6-second wait. Scenarios like the MEP spawn check, the angry-monster sequence, the spectre eating a monster, and the pause test all depend on `Run` at specific durations.

The need is consistency, not a bug. When a test reads as "click, wait, click" through one object, it is easier to follow and could be replayed from a script. That matters because the host appears to be moving toward named commands; the engine tests are switching `Tap()` to `Host.Run("tap")`. That also explains why I'll call the new method `Host.Wait` and not `Host.Run`. `Run` on the host now means "perform a named action", so reusing that name for time would be confusing.

I could keep `Run` on `GameTest` and have it forward to the host. That would leave two names for one thing. It is cleaner to point every call site at the host method and deal with the base helper separately; whether it can go entirely still needs a look, since it may have other callers. Direct `Engine.Step(Dt)` calls stay as they are. They are deliberate single-frame or condition-driven steps, not timed waits, and wrapping them would hide what the tests mean.

The main risk is timing drift. Many assertions sit right at thresholds. The exclamation must still sit on `RedScreen` after 0.9 seconds and be gone after a further 3. The red room alpha is checked at 0.3 after 0.1 seconds. `BarAmount` must rise over one second. In the spectre test, the distance after one second is compared with `speed * 0.01f` at one decimal place, and the eaten monster's parent must be gone after 3.1 seconds. So `Host.Wait` has to advance exactly as many `Dt` steps as `Run` did for the same argument, with the same rounding at fractional step boundaries. Any off-by-one frame would flip some of these asserts. It also matters that waiting does not inject input: the frozen-agitation checks rely on nothing but time passing.

The same substitution applies across the other suites: spell, title, symbol, tutorial step and engine tests. The symbol tests' local `Touch` helper should go through the host too rather than touching `Engine.touches` and stepping itself. Some tutorial tests still use `Tap()`, which can wait; I only need time to go through the host here. I'll then check whether anything still calls the old base helper before deciding what to do with it.

For verification, the existing level tests should pass unchanged, since they already pin the timings. I'd also like one direct test of the host wait: a known duration advances the engine by the expected number of `Dt` steps, covering a duration that is not a whole multiple of `Dt`, so the rounding is fixed in one place.